Printing from the Analyser window under Mono comes out wrong on paper. Text and lines land at inconsistent positions and sizes, so printed reports are misaligned. Print preview looks fine. Real printouts on Mono should match the preview and the layout seen on .NET.

Today PrintDocument1_PrintPage in Analyser draws with whatever page unit the Graphics arrives in. All the layout arithmetic assumes the default of hundredths of an inch. Under Mono, when printing to a real printer, text is placed as if coordinates were points no matter what PageUnit says, while lines honour the page unit. The two drift apart. Preview uses a different controller and behaves correctly, so any fix must not touch it.

Rewriting every coordinate in points would spread the quirk through all the drawing code. Instead, at the top of the handler, I check for the Mono runtime with Type.GetType("Mono.Runtime") and for a non-preview controller. When both hold, I set PageUnit to Point so lines agree with text. I also apply a 0.72 scale transform so the existing hundredths-of-an-inch figures still land correctly, since 100 hundredths is 72 points. On .NET, or in preview, nothing changes.

PrintingForm has the same handler and the same problem, so it gets the identical guard. Other print handlers may need the same treatment; that still needs a look. Any later code in the handler that replaces the transform or page unit would undo this, which also needs checking.

A test should pin down that, under the Mono condition, text and a ruled line drawn at the same coordinate line up on a printed page. It should also confirm that preview output is unchanged.